The shared base library that this address-search filter class depends on has moved from the Belletra.Basis namespace to Quatero.Basis. Until this class is updated to the new namespace, it no longer resolves its date-range, string-serialisation and short insert/update helpers, so the project fails to build. The class should compile against the renamed library and behave exactly as before: saved extended-search filters must still load, save and round-trip unchanged. Its public UmsatzDatum property should expose the date-range type from the new namespace, so callers get one consistent type.

This class stores one row of AdrSuchErweitertEingrenzungen. It reads up to six field criteria, two sort criteria and four interests. Each one is held as a string that an ObjectStringGenerator builds from a filter item object, and is turned back into that object on load. It also keeps a revenue date range in m_UmsatzDatum and writes the row with SqlShortInsert or SqlShortUpdate. Every one of those helper types lives in the base library, under Datentypen or Datenbank.

The base library now lives under Quatero.Basis, so every reference to it here breaks. The file names the library in two ways. The top-level Imports and the DateRange field, constructor and property use the full Belletra.Basis prefix. ObjectStringGenerator, SqlShortInsert and SqlShortUpdate use only a partial Basis.Datentypen or Basis.Datenbank prefix. That partial form probably only resolved because the project's root namespace sits under Belletra, so Basis was found as a child of it. Since Basis is no longer a child of that root, the partial names would most likely stop resolving even though the Imports line is updated. Rewriting only the fully qualified spots would not be enough.

I plan to write Quatero.Basis out in full at every one of these places and point the Imports at Quatero.Basis.Datentypen. I could instead rely on the new Imports and drop the prefixes entirely, or add an Imports alias named Basis. But the file already spells DateRange out in full, and the alias would bring back a name that no longer matches the real namespace. Qualifying everything fully reads the same way in every spot and does not depend on the project's root namespace at all. The other files being moved, such as the article detail forms and the DSFinV-K models, follow the same pattern. There, partial Basis.Datentypen calls become Quatero.Basis.Datentypen, while namespaces like BelleTra.Artikel and Belletra.POS stay as they are. So only the base library is renamed, and I should not touch references to this project's own namespaces.

UmsatzDatum is public, so its type changes from Belletra's DateRange to Quatero's. Any caller that assigns or reads it with an explicit Belletra type has to move in step. That includes search forms and whatever builds the SQL from this filter, and those places still need a look. The stored serialised strings are a separate concern. GetType is passed this project's own filter item types, which are not renamed, so the text in FilterFeldStr1 to 6, SortierOptionStr1 and 2 and FilterInteresseStr1 to 4 probably does not embed the library's namespace. I still want to confirm that ObjectStringGenerator does not write assembly-qualified or library type names into those strings. If it did, rows saved before the rename would stop deserialising.

Apart from the names, nothing in the logic changes. The load path still falls back to today for null UmsatzDatumVon and UmsatzDatumBis. Reading the criteria slots still stops at the first empty slot. Insert still sets RechnerId and calls SetNewID after Execute. Update still rewrites RechnerId and keys on ID. I should keep each edit to the type name alone, so that none of these paths shifts by accident.

The first check is that the project builds with no references to Belletra.Basis left anywhere. A test should then save a filter that has field criteria, both sort criteria, interests and a non-default revenue date range, reload it by ID, and compare every value. A second test should load a row that was written before the rename and confirm it still deserialises. A third should confirm that UmsatzDatum defaults to today through today when the date columns are null.